The loading screen's code is hard to read because of its naming. The scene-load operation is stored in a field called `Async`, which is capitalised like a type and says nothing about its purpose. The method that fills the slider is called `SetProcess` when it means progress, and it takes a bare `t`. I want these to have clear, conventional names. Behaviour must stay exactly the same.

The LoadingView component keeps the AsyncOperation from SceneManager.LoadSceneAsync(1) in a private field named `Async`. That reads like a type name and breaks the lower-camel style of the other private fields, such as `curTime` and `isLoading`. Update computes a clamped ratio `curTime / maxTime` in a local `t` and passes it to `SetProcess`, and ResetLoading calls `SetProcess(0)`. "Process" is a mistranslation of "progress". I'll rename the field to `loadOperation`, the local and the parameter to `progress`, and the method to `SetProgress`. The logic stays untouched: the 0.8 threshold check, the clamp to [0, 1], nulling the operation once progress reaches 1, and `SetState(false)` all remain. I'm renaming rather than restructuring because the goal here is readability only.

`SetProcess` is public, so outside callers are the real risk. Other scripts, a UnityEvent binding or a SendMessage string could still refer to `SetProcess`. Serialized inspector bindings would fail silently rather than at compile time. I still need to search the project, including scenes and prefabs, for that name before I commit to the rename. The private field has no serialization concern, and `slider` keeps its name, so the inspector reference holds. There is no new behaviour to test. A quick play-through should confirm the slider still fills from 0 to 1 and the view still hides when loading finishes.